The trail-spawning coroutine in the rotate script is called asd, a name that says nothing about what it does. Give it a descriptive name, in line with the other meaningless names being cleaned up across the scripts, so the code is easier to follow.

Right now the rotate component starts a coroutine named asd in Start. It loops forever and spawns trail objects, gated on whether the component is enabled, one every 1/k seconds according to its comment. Nothing is broken. The only problem is that the name gives a reader nothing to go on. The other scripts are getting the same cleanup: single-letter or throwaway names like a, q, pq and b are becoming angle, points, score, strela, best, popup and cancel. I'll rename this one to trail and keep its body as it is.

The coroutine is started with a direct method reference rather than a string, so the rename only touches the declaration and the StartCoroutine call in Start. The compiler will catch any call I miss. I should still check the project for any StopCoroutine or string-based StartCoroutine using "asd", because the compiler won't flag those. Behaviour stays the same, so a test only needs to confirm that trail objects still appear at the same rate.